The one-money lottery manager (OneMoneyMgr) can throw null reference errors when the last winners list, the scrolling announcement text or the luck ranking are read or appended to before any data has arrived. These lists should always be usable as empty collections from the moment the manager exists.

Right now OneMoneyMgr declares _rewardList, _scrollTxtList and luckRankList with no initializer, so they stay null until something assigns them. _oneMoneyList, declared right beside them, is already created at declaration with a new Dictionary. UI or handlers that iterate, count or add to the three lists before the server data fills them probably hit a null reference. Code that reads them might need to be checked too, since a few callers may guard with null checks that will no longer matter.

I'll initialize each list at its declaration, the same way _oneMoneyList is done. This is simpler than putting null guards at every caller, and it is a safer default than lazily creating the lists in an accessor. If code elsewhere replaces a list wholesale, that still works. A test should build a fresh manager and confirm that all three lists are non-null and empty, and that Count and enumeration work on them.